The serial port error handler has a doubled prefix, `m_m_serialport_ErrorReceived`, which does not match its sibling `m_serialport_DataReceived`. The name should follow the same convention so the two handlers read consistently and are easy to find. Error behaviour should stay as it is.

When each port is opened in the setup loop, `serialpor1` gets two handlers wired up: `m_serialport_DataReceived` for incoming data and `m_m_serialport_ErrorReceived` for errors. The extra "m_" on the error handler looks like a slip. It makes the pair inconsistent and is awkward to search for next to the `m_serialport` dictionary. The handler itself only builds a `FrmInfomation` with "Error" and `e.ToString()` and shows it, and I am leaving that body untouched.

I rename the method to `m_serialport_ErrorReceived` and update the one subscription in the same file. The method is public, so other code may reference the old name. I still need to search the project for that, including any designer files that wire events by name. If nothing else uses it, the build is the real check. A test would only confirm that raising an error on a port still reaches this handler and opens the information form.